Several test classes each carry their own private copy of the same member-registration helper, and one also hand-rolls the member login with its captcha steps. The registration and login steps should live once, on the shared site fixture the tests already use. Then any change to the register or login forms gets fixed in one place, and new tests can register or log in members without copying code.

Each of these test classes defines its own private Register(name). It opens a site browser, gets member/register.aspx, and submits usertype 1, the name, pass1234 twice, name@example.com and btnreg. The copies are identical across the app-settings, payment, member-list and content tests. The member-list tests also build the login by hand: they get login.aspx, send ac.ashx, and read the code back through authcode.aspx. AdminBrowser on the fixture does that same captcha dance, and it also writes the authcode.aspx page. I am moving Register onto the fixture. I am also splitting the captcha read out of AdminBrowser into a shared Authcode(browser), so the admin login and a new member LogIn can both use it. LogIn takes an optional code, so a test can still submit a wrong code on purpose.

In this file the change is simple. I delete the private Register and call site.Register("max"), "kim" and "lou" instead. Behaviour stays the same, since the body is unchanged. The existing tests pin it down: registered members should still appear in meta_users and see their member centre. Other test files that still carry a private copy probably need the same treatment.